The approval-pattern and contract test helpers are called with no arguments, or with only one named argument, and rely on hidden defaults for everything else. Reading a test, you cannot tell where an approval pattern applies (contract or measurement), what kind of range it uses, or which contract type is being set up. The tests themselves make claims such as "a customer contract accepts price 0", so the setup should say so explicitly. Every call in these contract tests should state the approval place, range settings and contract type it depends on, and test behaviour should stay the same.

Right now the contract tests build their fixtures through `ModelosAprovacoes.Cria_Intervalo_De_Modelo_De_Aprovacao(sequence: seqs)`, `Cria_Modelo_de_Aprovacao(patternRanges: ranges)`, `Cria_Modelo_de_Aprovacao_Automatico()` and `CreateContract()`. Whatever place, range type, limits and contract type they get comes from defaults inside the helpers. The two price tests are a clear case: `Dve_Permitir_Adicionar_Contrato_de_Cliente_Com_Item_Medicao_Sem_Preco` and its counterpart are about customer contracts, yet nothing at the call site says the contract is a customer one. Other suites, such as the measurement tax test, share the same helpers. That is how a default picked for one scenario quietly ends up in another.

I want every caller to spell out its intent instead of trusting defaults. The contract tests pass `ApprovalPlaceEnum.Contract` for the automatic pattern. For the sequenced pattern they pass Contract with both flags false. The range gets `true`, `ApprovalRangeTypeEnum.BySeq`, zero bounds and the sequence list. `CreateContract` gets `ContractTypeEnum.Customer`. The measurement tests get the same treatment: `ApprovalPlaceEnum.Measurement`, an explicit second argument to `GetSetupContract`, and an explicit role for the measurement approval sequence. The helpers' parameters probably lose their default values, so that the compiler flags any caller that still leans on them. I still need to confirm that in the helper files and to check that nothing else calls them without arguments.

Because the arguments become positional, the order has to match each signature exactly. The two adjacent booleans in `Cria_Modelo_de_Aprovacao` are easy to swap, so I will check them against the parameter names. The values I pass should match what each test means. For the contract tests they are probably the old defaults, but I will verify each one rather than assume. The existing tests are what pins this down: the measurement-price test must still add successfully, and the recurring-line test must still throw `LessOrEqualZeroException`.